Uploading to the server's DAV store and downloading from it each build the file URL from a folder path and file name, with separate copies of the same logic. The copies already differ: the download side copes with a missing base URL, and the upload side does not. The two sides should produce the URL in one place, so a stored path always resolves to the same file in both directions.

Today the upload method in ServerConnection starts from davPath, or empty when null. If the path has no Constants.Server_URL_FirstSeparator, it is relative, so I prefix the authority of the SOAP service URL and join with Constants.Server_URL_PathSeparator. Then I trim the trailing slash and append the escaped file name. downloadFromDAV in the other class does the same thing, but takes the authority from authenticationInfo.soapServiceRegistryURL. It also skips the prefix when authenticationInfo is null, so the path is used as it is. Because the copies have already drifted, I want one static helper on ServerConnection, internal since both callers are in the same assembly. It takes the base URL as a nullable string. When that is null, a relative path is left alone, which keeps the download behaviour. Passing a string rather than the server information object lets the download side give its registry URL without any new coupling.

Edge cases: a null davPath becomes empty. A leading slash on a relative path is trimmed before joining, and a trailing slash is trimmed before the name goes on. The file name is escaped, the path is not. A test should pin down three cases: an absolute path passes through unchanged, a relative path gets the server's host with exactly one separator, and a null server URL leaves a relative path unprefixed.